The M2's behaviour when fired zoomed in, by dragging its trigger, has no test. Nothing checks that each shot fired this way takes exactly one round from the belt. A regression could double-count rounds or fire without using ammo, and nobody would notice.

The GunsMTests suite already drives guns through Play.Run and Play.Continue scripts and reads state back with Show. Nearby tests assert on audio lines such as "[audio] emptyClick". The zoomed M2 path has no coverage: arm, rack the slide with a drag on SlideControl, tap GUIZoomButton, then fire by dragging TriggerControl. I want a Fact that sets this up in level "M2", records the ammo count, drags the trigger upward for some frames, and counts the output lines that start with "[audio] soundMaker", which I take to be one per shot.

I am not fixing a shot count, because it probably depends on the fire rate and the frame timing. The test first asserts that at least one shot fired, so an empty run cannot pass trivially. It then asserts that ammo fell by exactly the number of shots. Tying ammo to audio this way catches both phantom shots and shots that cost nothing. No other code needs to change.